The level map script that runs between levels has become hard to read. It refers to the level database by a fully qualified name in one place and by its short name in another, walks transforms through redundant `.transform` hops, casts a value that needs no cast, and keeps the current and next level data in variables called `_currentTmp` and `_nextTmp` that say nothing about what they hold. I want it tidied so it reads consistently with the rest of the project, with no change in behaviour: the same icons, pointer numbers, path lighting and scene loads as today.

Today `InGameMap` does two jobs in the parts I am touching. On setup it loops over each map element and, when `LevelDB.GetIconForMap(_map, CurrentLevel).CompletedMap` is true, tints every child whose name contains "Image" to the completed yellow. In `ShowNextLevel` it fetches the current and next level records. It returns early when there is no next level. It then either swaps the active map's icon and pointer text and loads the next scene, or, when the map changes, lights the path images one by one with a tween before showing the next map and loading. Functionally this is fine. The problem is noise that makes the code slower to read and easier to get wrong.

The noise comes in a few kinds. `MapElements.transform.GetChild(i)` already returns a Transform, so the extra `.transform` after it only resolves the same object again. I drop it in the loop bound, the name check and the colour assignment. `ShowNextLevel` calls `BeltaFen.App.LevelDB.GetLevel` even though the same class already calls `LevelDB.GetIconForMap` unqualified a few lines earlier. So the short name already resolves in this file, and I use it for both lookups. I should still confirm that it resolves to the same `BeltaFen.App.LevelDB` type and not to some member with that name. The variable names `_currentTmp` and `_nextTmp` become `_currentLevelData` and `_nextLevelData`. Only `_nextLevelData` is captured by the tween completion lambda, so every use inside the closure has to be renamed too.

The `(float)` cast on `_childCount - 1` in the `TweenFactory.Tween` call is redundant. An int converts implicitly to float, so the end value stays the same. The one thing I want to check is that `Tween` has no overload taking an integral or other type that the uncast int would now bind to. If the only candidate takes floats, this is purely cosmetic. I could introduce a helper for the repeated `GetChild(i)` chain or cache it in a local. But the goal is a faithful tidy-up, and a local would widen the edit for little gain, so I leave the structure alone.

I keep the same conventions across the other scripts that talk to the level database or walk UI hierarchies. `MainMenu` should call `LevelDB.GetSceneNameByMap` by its short name. The win screen code has `WinGameObject.gameObject.transform` chains, fully qualified `UnityEngine.UI.Button` and `Text`, and a `new UnityAction(...)` wrapper around a lambda the compiler converts by itself. Each of these needs the right using directives in place before the short names compile.

Some edge cases deserve care even though behaviour should not move. The early return for a null next level must still come before any use of `_nextLevelData`. The tween callback still casts `t.CurrentValue` to int to index `_childs`. With the end value at `_childCount - 1`, that index never reaches `_childCount`, and I am not changing the range. The `Where(...).First()` icon lookups keep their current behaviour when a sprite name is missing.

There is no new behaviour to test, so the test is about equivalence. Finishing a level on the same map should update the active icon and pointer number and load the next scene. Crossing to a new map should show the completed icon, light each path image in order, then reveal the next map's icon and pointer before loading. The last level should leave the map untouched. On the menu, map buttons should load the same scenes. On the win screen, the button should read "Exit" only when there is no next level.